When a file on the update server keeps failing its MD5 check, the updater keeps downloading it again and never finishes, so the update run hangs. A broken file should be retried once at most. After that, the run should end with the MD5 error reported for that file and the installed copy left untouched.

In Run, each parameter is marked IsUpdated when it completes. Once none in listUpdated are left pending, the method checks errorParameters. If that list is not empty, it resets IsUpdated on those items and calls Run again on errorParameters. Nothing limits that recursion. If the server keeps serving a corrupt file, every pass fails MD5 and starts another pass, and the path that completes the run is never reached. I'll add an optional flag to Run, defaulting to false so the existing public entry keeps its behaviour. The recursive call passes true, and the retry branch only fires when the flag is false. That gives exactly one repeat. I prefer this to a counter field on the loader because it needs no state to reset between runs.

The test should serve a file whose content does not match the config's hash, with an older copy installed. It should check that AllTasksCompleted fires with a single item carrying the MD5 error text and that the installed file still holds its old content.